The Display2DTools cursor and marker tools leak GDI handles. Toggling a tool active, assigning a host control, or clicking on the plot repeatedly makes the application's GDI object count climb. Over long sessions this can exhaust resources. Each tool should release its previous drawing surface before it takes a new one.

In this tool, m_Grafx is overwritten with m_HostControl.CreateGraphics() in several places: the ControlActive setter when the tool turns inactive, the HostControl setter when a control is assigned, and the two mouse handlers on left-button presses. The Graphics object that was there before is never disposed. It holds a native device context, so each reassignment strands one until the finalizer happens to run. That is what drives the handle growth.

I could switch to creating a Graphics locally inside a using block wherever drawing happens. But m_Grafx is a field that other methods such as Erase read, and it may be used outside these call sites, so restructuring is riskier. The smaller fix is to dispose the existing m_Grafx, if it is not null, right before each CreateGraphics call. The same pattern needs to go into every sibling tool that does this, including the RZ variants. The first assignment has to work with a null field.

A test should toggle ControlActive and simulate clicks in a loop, then check that the GDI object count stays flat. It should also confirm that drawing still works afterwards.